In HaloEffect, the field named _checkInterval does not hold an interval. It is a timer that counts up each frame toward the 0.3-second recheck and then resets. The misleading name makes the halo timing logic hard to read. It should be renamed to say what it holds, with no change in behaviour.

When Interval is 0, the halo starts _checkInterval at 0. Each frame, while it is below 0.3, the code adds BattleDef.SecondsPerFrame to it. Once it reaches 0.3 or more, the code resets it to 0 and walks roleCache. So the value is time elapsed since the last check. The class also has a real Interval property, so calling this field an "interval" invites confusion: someone could read it as a configured period and try to tune it. I'm renaming it to _timeSinceCheck. This sits alongside similar clarity renames in the damage effect code.

This is a pure rename of a private field, so nothing outside the class can refer to it. I only need to update the declaration and every use inside the Interval == 0 branch. The comparison, the 0.3 threshold, the increment and the reset stay exactly as they are. I'm not adding a new test. Any existing halo tests should still pass, and the recheck should still happen on the same frames as before.